Several game test files each carry their own copy of the reflection helpers that stand in for scene files. Every copy has a field lookup that walks base types, setters and getters for private fields, and a routine that adds a component to an inactive object, fills its fields and then wakes it. The copies have drifted apart in signature and behaviour. One takes alternating name/value arguments and another takes tuples, and not all of them search static fields. I want one shared way of building scene data, so that the UI tests for areas D-F and the other suites behave alike and fixes only need to be made once.

Right now the Kit class in this file has its own private `Field` helper. It walks up `BaseType` with instance, static, public, non-public and declared-only binding flags, and throws `MissingFieldException(name)` when nothing matches. On top of it sit `Set<T>` taking tuple pairs, `Get` and `SetStatic`. `Kit.Live<T>` creates or finds a child, deactivates it, adds the component, sets the fields and reactivates it. The test bodies call `Kit.Set` and `Kit.Get` all over the place. They use them to wire up deck cells, library slots, the dragging cart, the filters dialog, the deck editor, the library cell and editor, and the main-menu card.

Another test file has nearly the same code, except its `Set` takes one field at a time. A third has an `Add<T>` that takes `params object[]` in alternating pairs. Its `Field` only searches instance fields unless told otherwise, and its `Child` takes its arguments in the opposite order. That third `Add` also restores the object's previous active state instead of always turning it on. That is three copies with small differences, so any fix or extension has to be made three times, and the copies drift.

My plan is to put all of this in one static class, `SceneData`, in a new file. It will hold `Field` (instance or static, walking base types), a single-field `Set`, a tuple-params `Set`, `Get`, an `Add<T>` that takes an existing GameObject, and `Child`. It also gets helpers that other suites need: building the package zip and resetting the game's process-wide statics. While I'm at it, `Set` can convert an int into the enum type when the field is an enum. That matches how a scene file stores enums, and no copy does that today. The missing-field exception will also carry the type name, which makes failures easier to read. Each test file then adds `using static Tests.Game.SceneData` and calls `Set`, `Get` and `Add` without a prefix.

I'm not adding a base class or a Kit-style wrapper that forwards to it, because the callers only need free functions. A `using static` keeps call sites short and drops the `Kit.` prefix where it only meant "reflection". Kit keeps the things that are specific to this area: prefabs, `Child` with offsets, `Text`, the card prefab and the big-card prefab. `Kit.Live` stays as a thin wrapper that picks or creates the GameObject and hands it to `SceneData.Add<T>`.

Here is the edge case I need to check. The old `Live` always reactivated the object. If the shared `Add` restores the previous active state, then `Live` with a child of an inactive parent still ends up active locally, which matches the old behaviour, because `Child` probably returns an active object. I need to confirm that. A fresh `new GameObject` is active too. I also need to make sure `Set` called with a two-element tuple still resolves to the params-tuple overload and not the single-field one. With `("cardRoot", cellRoot)` as the only argument, it is a tuple, so the params overload applies. The other files' `Fresh`, `Add` and message-box builders have to move to the shared helpers as well, including the swapped `Child(parent, name)` order. The System.Reflection and System.IO.Compression usings are no longer needed there.

For the tests, the existing UI tests should pass unchanged. They exercise private-field wiring across base classes, for example `m_showEventToTrack` on dialogs. They also check that components get their fields before Awake, which is what the deck editor, filters and library editor rely on. A missing field should still throw `MissingFieldException`. It's worth one small check that setting an enum field from an int works.